Tests that start from a fresh save folder begin with a player who has never touched the city tutorial, so most tests that care about later gameplay have to step through it first. Fresh setups should default to a player who has finished the tutorial, or reached a chosen stage, with the real Intro state still available.

Today `Play.Fresh` picks a temporary folder, sets `Scenes.format`, silences `Debug.echo`, and boots `Host` on that folder. Nothing is saved, so every test sees a brand-new user at the start of the tutorial. I want an optional stage argument that defaults to completed. For any stage other than Intro, I boot the host, create a `User` on a GameObject with the same save format, call `SetTutorialStage`, `Save`, and boot again so the scene loads from that save. Going through the game's own `User` instead of writing prefs or XML by hand keeps the setup right for both formats. The first boot probably has to come first so the save lands in the new folder.

Intro returns straight after the first boot, leaving a truly empty save. `AMissingOrEmptySaveKeepsAFreshUser` depends on a missing or empty save, so both of its `Fresh` calls need to ask for Intro explicitly. Other tests that assume a new player may need the same; I still need to check them. A test should pin down that the default Fresh loads City with the tutorial completed and that Intro leaves no save.